In the simulator report, a multiple-choice question whose selected-answers collection has not been set crashes both the completeness check and the "has any answer" check with a null reference instead of being treated as unanswered. Resetting the report also leaves it marked invalid after an earlier failed validation, so a cleared report still shows errors.

The completeness check runs TrueForAll over multiQuestions. For a question with validation rules, it casts the value to SimulatorReportQuestionMultipleChoiceModel and calls SelectedAnswers.Any(). The "has any answer" check calls SelectedAnswers.Any() the same way. If SelectedAnswers is null, which probably happens when nothing has been picked yet or the model was just built, both calls throw. A null collection should count as "nothing selected". So I use SelectedAnswers?.Any() == true, which gives false for null and keeps the present behaviour for empty and non-empty lists. I could initialise SelectedAnswers in the model instead, but I am not sure every code path that creates or deserializes it would keep that, so I guard here. The cast itself can still give null if the value is not a multiple-choice model, and I leave that alone.

The reset method clears each free question's Errors and sets its IsValid to true, and it sets IsCompleted to false. It never resets the report's own IsValid, so an earlier failure stays after a reset. I set IsValid = true there. Tests should cover a null SelectedAnswers in both checks, and check that IsValid is true after a reset that follows a failed validation.